In the test harness that boots the program, the 2D plan does not react to the person's mouse the way it does in the real app. Dragging does nothing, so rectangle rooms cannot be drawn and walls and points cannot be moved. A tap on the empty plan also hits nothing, so the wall tool cannot place its first corner. Both are needed so that drawing walls and rooms, with undo and redo, can be tested end to end.

When the house anchor is set up, it gets a TapRecognizer, a FingerDownDetector and a PinchRecognizer that sends "MyOnPinchMove", plus FastLoadShowRoom if it is missing. Nothing turns a press-move-release into a drag, so DrawRoomScript.OnDrag never runs: the rectangle tool and the moving of walls and points are dead. Tapping the empty plan also finds nothing under the cursor. The wall tool reads UICamera.lastHit for its first corner, and until walls and floors exist there is no collider to hit. I add a DragRecognizer next to the other recognizers. I also give the plan's backdrop (DrawRoomScript.BGanchor) a very large, flat BoxCollider.

BGanchor may not be set in this setup, so if it is null I create one under houseAnchor and assign it back to the script. The collider goes on a child pushed to local z = 10, so it sits behind walls and floors and does not steal their hits. I should still check that this depth really is behind them from the 2D camera's view. A flat collider with zero thickness should still register raycasts, but that is worth confirming too. Tests should check two things: tapping four corners and then the first again closes a room, and a press-drag-release with the rectangle tool creates a room.